The sheet registry names sheets by their position (SecondSheet, TwelfthSheet, FourteenthSheet), and the main sheet's controls have generic names like OptionCheckBox1. Readers cannot tell what these refer to. The sheets and controls should be renamed after their purpose, keeping behaviour unchanged.

The member-check sheet, Tabelle2, registers itself in Initialize by assigning itself to SheetRegistry.SecondSheet. WriteUtilisation_to_Cells fetches Tabelle12 through SheetRegistry.TwelfthSheet and writes the utilisation table into B133:H193. Ordinal names like these carry no meaning. The tests already call the class MemberCheckSheetTests and read the same B133:H193 range, so the purpose of each sheet is clear. I'll rename the registry properties: Tabelle2 becomes MemberCheckSheet, Tabelle12 UtilisationSheet and Tabelle14 OutputSheet. I'll also give the main sheet's controls meaningful names: WeldEffectCombo becomes ScenarioCombo, and OptionCheckBox1–3 become the torsion, strong-bending and weak-bending restraint checks.

I'm not renaming the Tabelle classes themselves, because that would touch designer-generated plumbing. Nothing about behaviour changes. Each place that assigns or reads the old names has to follow: the Initialize overrides in Tabelle2, Tabelle12 and Tabelle14, the designer field creation, and the tests. The existing tests are enough as long as they still compile and pass. In particular they should confirm that the utilisation range and outputData are still read through the renamed accessors.